The Facebook login callback in the splash screen script takes a boolean parameter named `helloworld`, which says nothing about what it means. Give it a name that shows it reports whether the login succeeded, so the first-connect reward logic reads clearly and is harder to misuse.

OnEnableUser receives a bool called helloworld. The method logs, calls DisableMusic, and toggles fbButton based on FBLeaderboard.IsFBInited and IsUserLoggedIn. It then pays the one-time reward only when that bool is true and ProgressCokies.progressGame.FirstConnectFacebook is still false. So the flag is plainly the success result of the login, and the current name hides that right at the check that gates the coin grant. Renaming it to succeeded makes the condition read as intended.

This is a rename of a private method's parameter. The method's signature type stays the same, so whatever event or delegate it is subscribed to still matches, and no callers pass the argument by name. The only use is the reward condition, and I update it too. Behavior stays identical, so no new test is needed.